Building client validation rules breaks when a model uses a range the client cannot express as a plain number. A `[Range(0, double.MaxValue)]` property and a `[Range(typeof(DateTime), ...)]` property both make the rule build fail, which takes down the whole form's rules. Open-ended numeric ranges should reach the client as a normal range, and non-numeric ranges should simply give no client rule.

The range adapter takes the `RangeAttribute` from the property and, whenever one is present, runs `Convert.ToDecimal` on `Minimum` and `Maximum`. Two cases break that. `double.MaxValue` is far outside decimal's range, so the conversion overflows. A DateTime range keeps its bounds as strings like "2024-01-01", which are not numbers, so the conversion throws too. The client compares numbers only, so a date or other typed range has nothing useful to send. I'll return early unless `OperandType` is a primitive or `decimal`, and convert the bounds with `Convert.ToDouble`. A double holds `double.MaxValue`, and an int range like 1 to 5 comes out as 1 and 5 without loss. I also considered catching the conversion failure, but that would hide real misconfiguration. Keeping decimal with clamping would still send the client a wrong bound.

The stored values change from decimal arrays and scalars to doubles. Anything that reads `Rules["range"]`, `["max"]` or `["min"]` by type needs a look. The existing test already expects `1m, 5m`, so it has to move to `1d, 5d`. The tests should pin down three things: the unbounded double range produces `0d, double.MaxValue`, a DateTime range gives no key in `rule.Rules`, and the other properties' keys stay as before.